In the WindowsManagement function view model, the local holding the "item rank" integer row is named `rad`, which says nothing about what it is. It should be renamed so the constructor reads clearly and matches the label it builds. This is part of a wider naming cleanup across the function view models.

The constructor builds its rows in order: a spy row for the window name, an edit row labelled with Functions_Global_ItemRank that takes an integer, and an edit row for the string-variable return value. The local for the middle row is called `rad`. That name is unclear and does not match the item-rank label. Its neighbours, `winName` and `returnValue1`, are named after their content, so `rad` stands out. I will rename it to `itemRank` to match the resource key it uses.

This is a rename of a local variable only. The row is built with the same arguments and added to base.Rows at the same position, so the order and behaviour of the rows stay the same. Nothing outside the constructor can refer to the local, so no other code needs to change. A test only needs to confirm the rows still come out in the same order with the same labels.